Two bugs in this control. After it is closed and opened again, flick scrolling and animated scrolling to a target stop working. Setting Height also makes the frame slightly narrower whenever a scrollbar is present. Both should behave the same on every open, and resizing height should leave width alone.

When the control opens, it creates a 10 ms `_scrollTimer` through `OwnerForm.AddTimer` only if none exists yet. The comment says the timer is disabled on close, but on a later open nothing enables it again. So the first open animates and every later one is frozen. Recreating the timer would add a second registration with the owner form. I'll keep the single instance and set `_scrollTimer.Enabled = true` in the branch where it already exists, then update the comment. A test should open, close and reopen the control and check that a flick still moves the content.

The Height setter passes `Width` to `SetFrame`. `Width` probably excludes the scrollbar, with a one-pixel overlap, so each height change loses that amount of frame width. I'll pass `Width + ScrollbarWidth - (ScrollbarWidth > 0 ? 1 : 0)` instead, which restores the full frame width. The `Width` getter still needs a look to confirm that this inverts its formula exactly. A test should set Height with and without a scrollbar and check that the width is unchanged.